On Mono, double-clicking a Stok_Kodu or Vergi_Kodu cell in a document's item grid to open the stock or tax picker loses the pick. The grid's cell edit started by the double-click is still open, and its empty text overwrites the chosen value. The picked stock or tax code should stay in the cell on every document form.

In the Alınan Iade Irsaliyesi form, the handlers for the Stok_Kodu and Vergi_Kodu columns fill in the picker form's marker text box and then call FrmStokListesi.Show() or FrmVergiListesi.Show(). On Mono, the double-click that reaches these handlers also puts DataGridKalemler into edit mode with an empty editing control. The picker then writes its selection into the cell. When the grid later commits that pending edit, the empty text goes over the picked value. Windows probably does not show this, but Mono does.

The smallest fix is to call DataGridKalemler.EndEdit() just before each Show(). That way no edit is pending when the picker writes back. I prefer this to changing the pickers themselves, because the edit belongs to the grid that opens them. Other forms follow the same pattern, so every Show() of FrmStokListesi, FrmVergiListesi and FrmHizmetListesi reached from these grid handlers needs the same call. A test should double-click the cell, pick an item, and check that the cell keeps the picked code after focus returns to the grid.